The product form is split across several partial files that no longer agree on field names, control names or service calls, so the form does not hang together. The product picture now lives in the images service as a product's default image, and the float account picker has its own handler on the form. The form should load the right picture and open the picker reliably.

The pieces of FrmProduct disagree: some still use m_Entity, _currentProduct or _dbContextFactory, while the shared partial uses _Product, _DbContextFactory and _SubstituteProductList. In this file, the picture is loaded with _ProductImagesService.GetProductImageAsync. The save path, however, stores the picture through AddImageAsync with isDefault: true. So loading should read it back the same way: call GetDefaultImageAsync and take its ProductImage. I use a null-conditional access because a saved product may have no default image. In that case the bytes stay null, as they do for a product with no picture. The float account double-click calls ProductFormFieldActionsExtension.HandleFloatAccountTypeSelectionAsync with a context argument whose origin here is unclear. Routing it through CmbDebitFloatAccount_DoubleClickHandler keeps the picker logic on the form, which is where the other pieces now hold their handlers. I keep ConfigureAwait(true) so the continuation stays on the UI thread.

The (Control) cast before ApplyCustomFields is probably redundant because FrmProduct derives from BaseForm, so I drop it. I still need to confirm the overload accepts the form directly. I also need to check that GetDefaultImageAsync exists in the images service and that the other partials compile against the unified names. A test should cover three cases: an existing product with a default image shows it, one without an image loads null bytes without throwing, and the picker still runs on the UI thread.